Each Monster Cove (Arduino) zone has colour slots for its pattern. When a new pattern arrives, the existing slot collection is emptied and refilled one item at a time, so anything bound to it sees every step of that rebuild rather than one switch to the new pattern's colours. An empty list also looks the same as "this pattern has no colour". The zone should offer a fresh set of slots per pattern, one per colour, and no set at all when the pattern has none. This should match the WMI indicator model, which gets the same treatment.

Today SelectedColors on the Arduino LED model is a get-only ObservableCollection created once. When a pattern comes in, the update code sets the pattern and rainbow flags, clears the collection, then calls AddColor for each hue in pattern.Colors, building an ArduinoColorPickerData for each with this model as its owner. Any view bound to SelectedColors gets a Clear notification followed by one Add per hue. Between those steps it sees partial states: first no slots, then one, and so on. An empty collection is also the only way the model says "no colour", which matches the brand-new state before any pattern arrives.

I want one atomic swap instead. Keeping the mutable collection and batching its notifications would need a custom collection type. The simpler route, which the WMI model also takes for its indicator colours, is to build a new ObservableCollection from the hues in one go, store it in a private field, and raise PropertyChanged for SelectedColors once. The getter becomes a plain read of that field. When the hue array is empty or missing, the field is null, so "no colour" is explicit. The old picker objects are then dropped instead of being removed one by one.

Null is now a real value, so every reader has to cope with it. SelectedColor changes from a Count check to a null-conditional Count check and still falls back to Transparent. ToLedPattern decides whether to call Hues() by a null check. Because an empty hue array never produces a collection, that gives the same empty byte array as before. Hues() reads the field directly. Before the first pattern arrives, SelectedColors is now null rather than an empty collection. Any XAML bindings or other code that iterate SelectedColors on either model still need a look to confirm they tolerate null. An ItemsControl with a null ItemsSource is probably fine. The constructor is also worth checking, to see whether it seeds a pattern before anything binds.

The WMI model gets the same reshaping so the two models behave alike. Its UpdateSelectedColors builds the slots from the indicator's colour settings, or null when there are none, and raises the property change. The profile folder path in both models' constructors is also now built from LocalApplicationData and NUC_SOFTWARE_FOLDER. That is a separate adjustment in the same set of changes.

Tests should pin down several things. After a pattern with hues, SelectedColors holds exactly one slot per hue, in order, with matching indexes. A later pattern yields a different collection instance, and PropertyChanged fires for SelectedColors and SelectedColor. A pattern with no colours gives null SelectedColors, a Transparent SelectedColor, and an empty Colors array from ToLedPattern. These cases depend on System.Windows.Media.Color, so they belong with the colour tests that the new test file says are not run under Mono.